Three problems show up in coop split-screen mode. Player 2's upside-down view is not a clean half turn: it is tilted slightly off level, and the tilt varies as the camera turns. After a game over and restart, a joint respawn can put both cars at spots from the previous run instead of the start. On Medium quality, player 2's half of the screen lacks the colour correction player 1 gets, so the two halves look different. Both players should get a level view, a correct restart and matching visuals.

The roll for player2cam is set in two places: once at setup and once every frame in Update, right after LookAt rebuilds the rotation. Both multiply by Quaternion.Euler(0,0,player2cam.transform.rotation.z + 180). The z there is a quaternion component between -1 and 1, not an angle in degrees. So the roll comes out as 180 degrees plus a small drift that changes with the camera's heading. That drift is the tilt players see. Because LookAt has just cleared the previous roll, the extra term is never needed. I want a plain 180-degree roll about the local forward axis in both places. I'll keep the two call sites and not fold them into a helper, since the fix is only a constant.

For the restart, the reset branch destroys levels, checkpoints and pieces but leaves lvlspawned as it was after the last run. The comment I'm adding says a joint respawn should use the start positions until a level has been appended. With the flag still true, that respawn probably reads positions tied to levels that no longer exist. Setting lvlspawned to false next to the destroy calls brings it back to its fresh-run state. I still need to check that the code that appends a level sets it back to true, and that nothing between restart and the first append depends on it.

In the Medium quality branch, BloomOptimized and ColorCorrectionCurves are enabled on Camera.main, and bloom is enabled on player2cam, but colour correction on player2cam is switched off. That looks like a slip, so I'll enable it to match. A test should check three things: after LookAt, player2cam's roll is exactly 180 at several headings; lvlspawned is false right after a restart; and both cameras have the same effects enabled at Medium.